In the error-hunting game, when a player uses up both attempts on a question, the "last chance" message appears and the answer box is revealed, but the countdown timer keeps running. The timer can then fire its own handling while the player is already looking at the revealed answer, which is confusing and can double-count the round. Once the final wrong attempt is made, the timer for that question should stop, and this should hold the same way for every question.

Each question handler in Form1 follows the same pattern. If the click is wrong and `nt` shows that one chance remains, it shows the "You still have 1 more chance" hint and increments `nt`. Otherwise it treats the click as the second miss: it increments `attempts`, shows "That was your last chance. Only 2 attempts allowed.", and makes `TextBox8` visible to reveal the answer. Nothing in that final branch touches `Timer1`, so the timer probably keeps ticking and can later run its timeout logic on a question that has already ended.

I'll set `Timer1.Enabled = False` at the start of that else branch, before `attempts += 1` and before the modal `MsgBox`. I put it ahead of the message box because the dialog blocks the handler but not the timer's tick events, so the timeout could fire while the dialog is open. Disabling the timer is a small, local edit. Resetting the countdown value or adding a guard flag checked in the tick handler would mean reworking shared state for the same result. The branch appears seven times, once per question, and each copy needs the same edit; one copy's message ends in two periods, but that doesn't matter here. Pulling the block into a helper would be tidier, but that's a separate change.

I also need to check where `Timer1` is re-enabled when the next question loads, so stopping it here doesn't leave later questions untimed. A test should cover each question: make two wrong clicks and confirm no tick-driven behaviour follows. It should also confirm that a first wrong click leaves the timer running.